The controllers no longer compile cleanly: `Utility.Standard.Util.Constants` and `Constants.Enumerators.AddressType` are types, not namespaces, so the plain `using` directives for them fail. Each file also carries a long tail of imports it no longer needs. I want the controllers to build again, with the constant members still reachable unqualified, and the imports trimmed to what each file actually uses.

This controller pulls in `Utility.Standard.Util.Constants` and `Utility.Standard.Util.Constants.Enumerators.AddressType` with ordinary `using` directives. An ordinary `using` only accepts a namespace, so if those names are classes or enums, the compiler rejects the directive. The code in the file refers to constant members without qualification, and that needs `using static`. I'll switch both directives to `using static` rather than prefixing every reference with `Constants.`. The static import keeps the call sites as they are. It also matches the `using static ...ControllerConstants` and `LogParameter` style already used in sibling controllers. One edge case: two static imports could expose the same member name. If that happens, the build will report an ambiguity that I then resolve by qualifying the name.

While touching the imports, I'll drop the ones this file probably doesn't use: ItinerarySchedulePermit, Driver, Plate, Comparer.IRP, the report and CabCard abstract-report namespaces, RMSAgent's FileProvider, and `IRPDataLayer.Standard.Util`. Whether each one is really unused still needs confirming by building rather than assuming. The same directive fix and cleanup has to be applied to the other controllers and Razor-compiled views that import `Constants` the old way. The real check is that the whole solution compiles and that the existing controller tests still pass, since behaviour shouldn't change.